The mini-game test makes up its own throwaway "Controls" object carrying a hide-during-spin component. It then asks GameControlUI to rescan for such objects. So it only proves that an ad-hoc object gets hidden, not that the machine's real controls do. The test scene now hides the real spin controls with their group, so the test should assert on the real spin button going away during the mini-game and coming back afterwards.

Today the test creates a bare GameObject named "Controls", adds a HideSpinControlsTween to it, and calls GameControlUI.Instance.FindObjectsWithHideDuring() so the UI picks it up. Only then does it check that this object is inactive while the mini-game runs and active again after. That covers the hiding mechanism but not the scene's actual buttons. The test-scene builder now puts HideSpinControlsTween on UI/Spin, UI/DoubleBet, UI/MaxBet and UI/AutoSpin, and puts a TopStatusBar-type one on UI/TopBar. So the real spin button is what should vanish.

I'll drop the fabricated object and the manual rescan, and take At("UI/Spin") as the control under test. Since At gives a GameObject, the assertions read controls.activeSelf directly rather than going through a component's gameObject. I'm assuming the scene's controls are registered when the machine opens, so no rescan call is needed. I should confirm that this registration happens on Open and not only after FindObjectsWithHideDuring. The test should still pin that the spin button is hidden 1.1 seconds into the mini-game, alongside the symbols panel, and shown again once the hunt completes and the wait window closes.